Reading width and height for an image blob fails or gives bad results. The stream has already been read to its end to get the bytes and the Base64 data. The Bitmap is then built from that same exhausted stream. Image size detection should work reliably from the data already loaded.

Right now the code reads the blob's bytes into `filebyte` and passes them to `ImageBytesCache.GetBase64Data` along with the parsed `FileGuid`. Then it builds a `Bitmap` directly from `blobSection.DataStream`. The old comment admits the problem: that stream has been read to its end, so the Bitmap depends on whatever position it was left at. That is the end, and GDI+ probably throws "Parameter is not valid" or fails to decode the image. Either way, the width and height later merged into InfoData can't be measured.

One option is to seek `DataStream` back to zero. That assumes the stream is seekable and leaves shared state changed for other readers. Instead, I'll wrap `filebyte` in a new `MemoryStream` and build the Bitmap from that. The bytes are already in memory, this doesn't depend on the source stream, and it only needs a `System.IO` using directive. The MemoryStream has to stay alive as long as the Bitmap does, so I won't dispose it early. A test should feed a non-seekable or already-consumed stream with a known PNG and check that the measured width and height get added when InfoData lacks them.